The hardware-line setup step, which runs when InitializeHardwareLines is supported and strict checking is on, is hard to read. Its three command objects have short names that say nothing about their jobs. One of them even suggests the wrong attribute: "strt" sets InvertTrigger, while "sett" sets InvertStart. Please give these commands names that match what each one does, so that anyone reading or debugging the start/trigger inversion and shorted-line handling can follow it without tracing every call. The behaviour must stay exactly the same: execution order, timeouts, and the exceptions thrown.

Right now the block builds one InitializeHardwareLines command with a 6000 timeout and two SetSystemAttribute commands, each with a 120000 timeout. It queues InvertStart on one set command and InvertTrigger on the other, then runs them in order: the InvertStart set, the InvertTrigger set, then the line initialization. The comment explains that order: the inversion has to be in place before the lines are initialized. In the catch block, the code checks StartRecordShorted and TriggerInputShorted on the initialize command to decide whether to throw StartShortedException or TriggerShortedException. Any other failure is rethrown.

The problem is only in the names. "intro" for the initialize command is unclear. "sett" and "strt" are worse, because "strt" reads like "start" but carries InvertTrigger, while "sett" carries InvertStart. Someone checking that the start and trigger attributes are paired correctly could easily misread this, and so could someone adding another attribute later. I am renaming the three locals to initLines, setInvertStart and setInvertTrigger, so each name states its one purpose. I considered merging the two attributes onto a single SetSystemAttribute object. I am not doing that: the comment says each attribute sits on its own command object, and changing that would change what goes over the wire, which is outside this cleanup.

The renames have to reach every use, and that includes the catch block, where the shorted-line flags are read from the initialize command. If I miss one, the code fails to compile rather than breaking quietly, since the old names stop existing. I am leaving everything else as it is: the constructor arguments and timeouts, the byte values built from InvertStart and InvertTrigger, the true flag passed to SetValue, the SyncExecute order, and the exception mapping. The variables are local to this block, so nothing outside it should need to change. The surrounding comments already describe the commands by role, so they can stay.

Because nothing observable changes, existing tests covering this path should pass as they are. If there is coverage, the checks that matter are these: the InvertStart attribute is sent before InvertTrigger, both are sent before InitializeHardwareLines, a StartRecordShorted report from the initialize command still produces StartShortedException, TriggerInputShorted still produces TriggerShortedException, and a failure from either set command is still rethrown unchanged.